The pickup method on UIButtonPanel is spelled GetToolFormScene instead of "From". Anyone reading or searching the code trips over it. I want it correctly named everywhere, with the same behaviour for picking up tools from scenes, and with every caller still compiling.

UIButtonPanel has two overloads of GetToolFormScene, one taking the tool GameObject and one taking a tool name string. Both return early if VarManager already lists the tool as held. The string version leaves the scene object active. In Game1Panel_J1, the "cup" case passes the clicked object. The "enegryts" case passes the literal "enegry" only when that tool is neither held nor used, then swaps the child sprite to "enegrybg". The name is a plain typo, and nothing about the logic is wrong.

I'm renaming both overloads to GetToolFromScene rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing. The catch is that this is a breaking rename, so every call site has to move together. That means the Game1, Game2, Game4 and Game7 panels, including the string calls with "enegry", VarManager.LIGHTER, SMOKE, "map", "water" and "gj3". Anything else calling the old name, such as inspector-wired events or reflection, probably still needs a look. There is no runtime behaviour to test, so a clean compile plus a quick pickup in one scene is enough.